The scenes that code builds come up incomplete compared with what the editor wired by hand. In a round, the pause button does nothing. The pause screen's resume, restart and quit buttons are dead. The ball cannot collect coins or masks. No sounds or music play, and there is no scenery. In the menu, settings has no effect or music toggles, no Facebook toggle and no tutorial reset. The leaderboard has no friends list, the language modal has nothing to list, and the play button shows no hearts. All of these need to work as the game expects, so that a full boot and a full round behave as in the shipped game.

Right now `Screen<T>` registers each screen scene, adds the screen with a raycasting canvas and calls `Parts.Buttons`, and that is all. `Defaults` only gives widgets a graphic, gives settings a scroll area, and gives the moving mask its four move locations. So any hookup the editor made on a particular screen is missing: the GameUI pause button, the pause screen's three buttons, the settings switches and the leaderboard's friends list. On the game side, the ball has no collider, coins and masks have no triggers, the sound manager has an empty list, and there is no music object or scenery.

For per-screen hookups I'll give `Screen<T>` an optional `Action<T>` and invoke it after `Parts.Buttons`, so anything it adds sits on top of the generic wiring. I could use `Parts.Default` instead, but that applies to every instance of a type. These hookups belong to one scene and name specific child nodes under `contents`, so a callback at registration fits better. Things that hold for every instance, such as a scroll area on the leaderboard, the language modal's button prefab, three heart containers on `KAPlayButton`, and the triggers and four `KAMask` prefabs on coins and moving masks, stay in `Defaults`.

The UIController buttons get a small helper. It adds a `UIControllerEventHelper` with the event key and routes the Button's click to its `Trigger`, reusing a Button if the node already has one. Pause and resume both raise `OnPauseButtonPressed`, because that event toggles. Settings toggles are trickier. `ToggleButton` requires a controller, so adding it brings in a plain `ToggleButtonController`. I have to destroy that one immediately before adding the real one, either `DataToggleButtonController` with the sound-effects or music key, or `KAFacebookConnectToggleButtonController`. If I don't, lookups would find the wrong controller. The tutorial reset gets a Button wired to `ResetTutorial`.

For collision, the ball gets a 0.5 circle. Coins get a 0.2 trigger, small enough that coins in one formation don't touch each other, and masks get 0.5. The sound manager gets one `KASound` per `KASoundEvent`, loaded from `Sounds/` under the event's name. If a clip is missing, `Resources.Load` returns null, so I should check every event has an asset. `KAGameMusic`'s two tracks load from `Music/` under the track name. They should loop and must not play on awake, because the game starts them itself. The game scene also needs `Scenery.Build()`. That looks up the `KASwipePlatform`, so it has to run after the platform exists and before `Parts.Forget`.

I'll also take `KAPlatformMomentumController` off the platform and leave `PlatformWheelMomentum` as its momentum component. Probably two momentum sources on one platform work against each other when a drag snaps to a piece. I still need to confirm nothing else looks that controller up.

Tests should pin down the following. Clicking the effects and music toggles changes `KASettings` and saves the values so they survive a restart. The Facebook toggle stays off. Pausing from the game UI brings up the pause screen, resume runs the countdown, and restart from pause spends a life. A coin is collected on contact, and a mask revives a piece. Sound events find their clips, and music is present in a round.